Many main menu items do nothing when clicked. Checkable options such as Equal Chamfer Amount, the HUD and radial menu settings, and the transform value display choices never change their check mark. View > Toolbars Hide All and Show All do not act. Windows > Appearance cannot change or reset the dock panels' caption font or the auto hide button colour. Multi-Selection, Update All Views, Set View Navigation Space and Top Menu Visible are also dead, and so are the SmartTips timing choices. Every one of these items should do what its label says, so users can reach these settings from the menu.

Main menu clicks go through one shared handler. It first checks whether the end key is held for shortcut linking, then looks for the item in `animationControlMenuItems` and `toolMenuItems`, and then in the light toggle branch. Anything left over falls to `ToggleBarVisible`. That method only knows the seven toolbar items under View > Toolbars. After it, the handler calls the form's own option handlers (manual pivot position and orientation, grid point snapping, radial menu quick style), and each of those acts only on its own items. Every other item that reaches the fall-through is ignored, which is why so many items are dead.

The dead items fall into two groups. The first is options whose only state is their check mark. The code that uses the option reads `Checked`, and the preferences save it. Since nothing ever flips the mark, these options can never be changed from the menu. I will collect them in a new `optionMenuItems` array, set up alongside the other two arrays where the menus are wired, and send them to a small `ToggleOption`. A plain item inverts its check. A radio item (`RadioCheck`) is checked while every radio sibling under the same parent is cleared. Non-radio siblings are left alone, so a menu that mixes check and radio items keeps working. The other route would be one click handler per option. That would scatter dozens of one-line handlers across the form for what is the same action each time, so one array is the better fit for the dispatch the handler already uses.

The second group is items whose command belongs to the form. I will rename `ToggleBarVisible` to `RunViewMenuItem` and extend it. Hide All and Show All set `Visible` on every bar in `barManager1.Bars`. The caption font item opens a `FontDialog` and applies the font through `SetDockPanelCaptionFontUserSetting` only when the user presses OK. The auto hide colour item does the same with a `ColorDialog` and `AutoHideButtonColor`. Each reset item calls its existing reset method. Update All Views flips `cbxUpdateAll`. The two navigation space items call the matching `viewControlManager` setters. `menuItem206` (Top Menu Visible) runs `toggleTopMenuVisible`. Multi-Selection passes a mode to `SetStreamLineEngineMode` based on the item's `Checked`. I still need to confirm whether that check is already in the right state at that point, or whether `SetStreamLineEngineMode` updates it.

The SmartTips timing handler needs care. `mnuSmartTipsHalfSecond_Click` clears the tips for any sender, so I cannot call it for every click the way the other option handlers are called. I will call it only when the parent is `menuItem59`, and even then not for `mnuSmartTipDockable`, which sits in that menu but is not a timing choice.

The two dock panel caption toggles go into `toolMenuItems`, because their command is a shortcut tool. That means the shortcut set also has to build `ShortCutToggleAllDockPanelsCaptionVisible` and `ShortCutToggleActiveDockPanelCaptionVisible`. Related work is happening in the viewport context menu. Its display items (mesh, vertices, edges, polygons, bounding box, grid) and its Align Along Manipulator items have the same problem there, and `UpdateViewportMenuChecks` should run before that menu opens so the checks match the selected view.

A test should pin down three things. Clicking `mnuEqualChamferAmount` twice should flip the designer's `EqualChamferAmount` and then flip it back, which proves the option is read from the check. Clicking `mnuHUDHorizontalStyle` should leave it checked and `mnuHUDVerticalStyle` unchecked. Clicking the viewport menu's `mnuToggleGridVisible` should flip `showGrid` on the selected present target. Each toggle should be clicked back so the shared fixture is left as it was found.